The trademark information page reads its embedded text file into locals named assemblyName, modelResource2, _assembly2, stream2, reader2, modelResourceString2 and htmlText. These names are misleading. The "assembly name" is really a resource path prefix, nothing is numbered, and the label shows plain text, not HTML. The code looks copied from elsewhere and is hard to follow. I want the locals to describe what they hold, matching the licences page, with no change to how the page loads or looks.

Right now the constructor builds the manifest resource name from "CheckIn.Droid.Resources." and "Embedded." plus "trademarkinformation.txt". It gets the assembly through typeof(TrademarkInformationPage), opens the stream and reads it all with a StreamReader. It puts the text into a centred Label at font size 8, coloured with TextSecondaryColor, inside a StackLayout that sits in a ScrollView. The behaviour is fine. The names are the trouble. assemblyName holds a namespace-and-folder prefix, not an assembly name. The "2" suffixes and the underscore on _assembly2 suggest a second resource that doesn't exist. htmlText is a Label with plain text. Someone reading the resource-naming comment is then misled by the names around it.

I am renaming these to resourcePrefix, resourceName, assembly, stream, trademarkText, reader and textLabel. The licences page uses the same shape with licenseText, and I am renaming it the same way so the two stay parallel. I considered pulling the shared resource-reading into a helper. I'm keeping this to a pure rename so the behaviour can't drift. The resource string, the null-stream failure that the comments describe, and the Color casts all stay exactly as they are. The similar renames in the settings list and the scan page follow the same intent.

No public surface changes, because these are all locals. I need to make sure every use is updated, including the Children.Add call, so the code still compiles. A test would check that the page still builds with the embedded text file present and shows its full contents. That pins down that the resource name string hasn't changed.